The session-playing test launches the example host with its own hand-built process settings. Unlike the other launches, it omits the servers list and any extra environment settings. Every example host a test starts should get the same configuration, so tests don't quietly run against a differently set-up host.

Right now `Play` builds a `ProcessStartInfo` for `PrileTia.Example.dll` inline. It redirects the streams and sets `PRILETIA_DATA` and `PRILETIA_RESOURCES` from `_host`. It never sets `PRILETIA_HOSTS` and never copies the fixture's `Environment` entries. The fixture's `Run` does set both. The nested `Host` constructor sets `PRILETIA_HOSTS` but skips the `Environment` loop. So there are three copies of the same setup, and they have already drifted apart.

Patching `Play` alone would leave the copies free to drift again. Instead, I'm giving the fixture one method that builds the start info for a given data folder. `Run`, `StartHost` (through the `Host` constructor) and `Play` will all use it. The data folder stays a parameter because `StartHost` makes a fresh temp folder per host, while `Run` and `Play` use the fixture's `Data`. `Host` will take the ready-made info plus its data path, since it still needs `_data` for itself.

A test should check that a setting placed in `Environment`, and the hosts list, actually reach a process started by `Play` and by `StartHost`.